The process builder gets some scope bookkeeping wrong. When a ForEach loop finishes normally, its entry in the process's ForEach data is never removed, so sequential or nested loops pile up stale entries. When a loop or try scope closes, its record stays in the enclosing loop or try scope, so a later Break, Continue or Catch in that enclosing scope unrolls the wrong things. A Catch handler's own opening activities are also covered by that same handler, so a failure there can re-enter it. Each of these should be scoped correctly so generated processes unwind cleanly.

The builder keeps a stack of all open scopes plus separate stacks of loop scopes and try/catch scopes. Each loop or try scope has NestedScopes, which Break, Continue and Catch use to decide what to unroll. PopScope pops the general stack and then pops one entry from the NestedScopes of the top loop scope and the top try scope. It skips that pop when the top scope is the one being closed. A nested loop or try scope was recorded in the NestedScopes of the scope enclosing it, not in its own. So closing it leaves a stale record in the outer scope, and a later unroll from the outer scope sees one scope too many.

The fix in PopScope is to stop looking at only the top entry. If the top entry is the closing scope, the pop should go to the next enclosing loop or try scope. Taking the first entry on each stack that is not the closing scope does this, because a stack enumerates from the top. When no other scope is open, nothing is popped. I also need to reword the summary comment, which currently says nothing is popped when the scope itself closes.

ForEach emits an Execute before the loop that pushes a fresh entry onto __ForEachData. Break, Continue and Catch drop that entry through UnrollScopes, but the End path only pops _forEachSubsets at build time and emits nothing at run time. A loop that runs to completion therefore leaves its data behind. I'll emit an Execute at End, named "End" at the statement index, that removes the last entry of __ForEachData. Removing the last entry is right as long as inner loops have already cleaned up their own entries, and with this fix they do on every exit path. I'll update the ForEach summary comment to match.

In Catch, the loop that attaches the new ExceptionContainer runs from the try start to _activities.Count. The comment says the container should cover everything up to and including the Jump before the handler, and that the handler itself starts at handlerPosition. Bounding the loop by handlerPosition keeps the container from being attached to anything the handler emits at its start, probably the activities that release locks and ForEach data opened in the Try. Otherwise an exception there would jump back into the same handler. I need to check that handlerPosition really marks the first handler activity, just after the Jump, so the Jump is still covered.

Tests should check four things. First, after a nested loop inside an outer loop closes, a Break in the outer loop unrolls only the outer scope. The same should hold for a try nested inside a try. Second, two ForEach loops run back to back leave __ForEachData empty at the end, and a ForEach nested in another keeps the outer loop's data intact. Third, an exception raised by a handler's first activities is not caught by that same handler. Fourth, earlier handlers and the Try body still get the container.